The camera code is harder to read than it should be. The far-plane selection switches on bare numbers (0, 1, 2) for the camera-distance quality setting, so a reader has to look elsewhere to learn which number means close, medium or far. In the per-frame update, the target's speed is held in a variable called `magnitude`. There are also leftover locals with generic names like `array` or redundant copies. I want these spots to say what they mean, using the quality manager's named distance levels, with behaviour staying exactly the same.

Right now the far-plane setup switches on `CEQualityManager.GetCameraDistance()` and matches the literals 0, 1 and 2. Each one maps to `closeDistance`, `mediumDistance` or `farDistance` from `m_cameraDistances`. Any other value leaves the far plane alone, and the comment above the switch says so. The numbers carry no meaning on their own. If the quality manager ever reorders its levels, this switch will quietly pick the wrong distance, and nothing will say so.

The quality manager probably already has a `CameraDistance` enum with `CLOSE`, `MEDIUM` and `FAR`. Before I depend on it, I need to check that those members really are 0, 1 and 2 in that order, so that the `(int)` casts keep today's mapping. I'll keep the cast instead of changing what `GetCameraDistance()` returns. Changing its return type would touch every caller, and I want this to stay a local cleanup. The cast works as a case label because enum members are constants, so the switch still compiles as a constant switch. The default path, where an unknown value keeps the current far plane, stays as it is.

In the update method, `magnitude` is the length of `m_v3CurrentVelocity`, which is the camera target's speed. It feeds `speedCoef`, the division that normalises the velocity direction, and the `> 2f` check that starts the sideways drift offset. The comments near these lines already talk about "speed" and "top speed", so calling the variable `speed` makes the code match its own comments. It is a plain rename in one scope. The zero check before the division still stops a divide by zero when the target is stopped.

The rear-view loop copies the `m_particlesToStopForRearview` reference into a local variable and then loops over the same array through that local. Looping over the field directly is equivalent here. `foreach` over an array takes the reference once at the start. `OnRearViewEvent` would have to call `AddCarFx` and swap the field mid-loop to make a difference, and even then the loop keeps going over the array it started with. So dropping the copy does not change which items are visited. In `AddCarFx`, renaming `array` to `particles` is cosmetic. The grow-by-one copy and the assignment back to the field stay the same.

Since none of this should change behaviour, a test should pin down the mapping. For each camera-distance setting of 0, 1 and 2, the main camera's `farClipPlane` should equal the matching configured distance. For a value outside that range, it should keep its previous far plane. A simple check that the rear-view event still reaches every carFx added through `AddCarFx` would cover the loop change.